When no casting tool is wielded, the "Bolt" hotkey should fail cleanly. It should report that no wielded casting tool was found and that it cannot identify a vulnerability or imbue, and cast nothing. Every spell id should also map back to exactly one spell name.

In the spell selection code, the default branch reads the imbue with activeWand.Values(LongValueKey.Imbued, 0). That read ignores whether a caster is wielded at all, so with no wand equipped the Bolt hotkey probably dereferences null instead of reporting. The fix I want is to treat a missing activeWand as imbue 0. Zero already matches none of the imbue cases, so the existing "Unable to identify creature vulnerability, or weapon imbue." path handles it. This is cleaner than adding a separate early return, and the comment should say that 0 now also covers the no-caster case.

In the test file, I extend the existing hotkey test. It sets the wand's EquippedSlots to 0, presses Bolt, and checks two things: both messages appear, including "Error- could not find wielded casting tool.", and no casts are made. I also add a separate fact that walks every SpellName, takes each id from Spells.GetSpells, and asserts that Spells.Get(id) returns that same name. A duplicate id across rows would then fail loudly.